The device-property reading code has casts that do nothing, plus a comment claiming that converting the property enum through uint before int is needed to match the dictionary keys. This clutters the code and misleads readers. It should be cleaned up with no change in behaviour.

In the registry-property read, the buffer size is passed as (uint)2048. The constant 2048 already converts implicitly to uint, so the cast adds nothing. In the UiNumber case, BitConverter.ToUInt32 already returns a uint, so wrapping it in (uint) is also a no-op, and the boxed value keeps the same type. The GetProperty overload that takes a DevRegProperty casts (int)(uint)devRegProperty. Its comment says the uint step is needed to match the int keys.

That step does not change the result. An explicit conversion from an enum to int is unchecked by default, so going through uint first yields the same bit pattern for any value. I drop the intermediate cast and the comment rather than keep a justification that isn't true.

Nothing else needs to change. A test should confirm that lookups through the enum overload return the same entries as before, and that UiNumber is still stored as a boxed uint.